When a menu or screen is opened, it is supposed to sit directly beneath the transition controller in the UI hierarchy, so that only the transition draws over it. In practice, whatever sibling was just before the controller ends up between the two, and that element draws on top of the new menu. This happens both in the in-game menus and on the login screens. Every spawned menu or screen should end up immediately before the transition controller, with nothing in between, so it renders and takes input as intended.

Every spawn path in LoadUI follows the same steps. It instantiates the menu under the shared parent, stretches its RectTransform to zero offsets, and then calls SetSiblingIndex with the transition controller's sibling index minus one. The comment above the first case claims that a controller at index 5 puts the menu at 4, directly below the controller. That comment describes the result wrongly, and the bug comes from that mistake.

A freshly instantiated child is probably appended at the end of its parent's children, so its current index is higher than the controller's. SetSiblingIndex moves it into the requested slot and pushes everything from that slot onward up by one. Asking for controllerIndex − 1 therefore puts the menu in front of the element that used to sit at controllerIndex − 1. That element moves to controllerIndex and the controller moves to controllerIndex + 1. The old neighbour now sits between the menu and the transition and draws over the menu. If the controller is at index 0, the old code also passes −1, which does not give a meaningful position.

The fix is to pass the controller's own index. The menu takes that slot and the controller shifts up by one, so the menu ends up exactly one below it. I am not inserting after the controller, because of the existing "If ordered last in hierarchy, loses input focus" note: the menu still has to stay before the controller. I am also not adding a second reordering call to push the neighbour back, because a single index change already gives the right order. I will rewrite the comment in the first case so the example reads "menu goes to 5, controller to 6", which matches what actually happens.

This only holds because the instance starts out after the controller. If some path moved an existing menu that already sat before the controller, using the controller's index would place it after the controller instead. All the LoadUI paths work on a new instance, though, whether it is hidden and handed to TransitionToNewMenu or activated straight away. So the rule applies the same way in each path: the transition-driven cases, the immediately activated ones, and the nested case near the end. I am changing every occurrence rather than adding a helper, to keep the fix mechanical and consistent with the surrounding code.

LoginABController has the identical pattern in each of its spawn methods: the tap-to-start and landing screens, name selection, and character select. It uses transition.transform instead of transitionController.gameObject.transform, and it needs the same correction there. For character select, SetupCharacterSelect still runs after parenting and ordering. Other places in the project that might use "GetSiblingIndex() - 1" against the controller still need a look.

A test should walk the new-account flow to the name-choice screen. It should then assert that the ChooseNameControllerAB's sibling index plus one equals the LoginABController transition's index, which pins down "directly below" and not merely "somewhere below". The existing flows that check the resulting scene should still reach _TUTORIAL or _LEVEL through the transition. The other changes that ship alongside this one let those scene checks wait with RunUntil instead of asserting immediately.